The daily mission code uses local names that mislead anyone reading it. In the methods that build today's missions and load the saved ones, the list being filled is called "missionDate", which looks like a date, not a list of missions. In the helper that draws a mission at random for a difficulty, the drawn position in the mission table is called "num", which hides what it is. The goal is for these names to say plainly what they hold, with no change to how missions are drawn, saved or loaded. That makes the draw and reload logic easier to check and maintain.

CreateDailyMission resets every entry in missionData to DIFFICLUTY_NONE. It then calls SetDificultMission once each for easy, normal and difficult. It saves the result with SaveMissionData and returns it. The load method reads a mission ID and a difficulty per slot from SaveManager for missionCount slots, tags the entry in missionData, and appends it. Both methods collect into a local named missionDate. "Date" is simply the wrong word: the value is a list of DailyMissionData, not a date. I'll call it missionList in both places so the two methods read the same way.

In SetDificultMission, num is the result of Random.Range over missionData.Length. The loop redraws while that entry already has a difficulty. The same value is then stored as the entry's missionID, so it really is an index into missionData, and index is the honest name. I'm not renaming the parameter dat. The helper's name keeps its misspelling too, and so does the DIFFICLUTY_NONE enum member. Those are names other code may depend on, and changing them would widen a purely local cleanup. This matches the other renames going in alongside it, such as num becoming clearedMissionNum in the bonus panel and po becoming present.

Behaviour must stay the same. The do/while still needs at least one entry whose difficulty is DIFFICLUTY_NONE, or it never ends. The summary comment already notes that missionData needs at least as many entries as one day's draws. Random.Range with int arguments excludes the upper bound, so the index stays within missionData. The load path indexes missionData with the saved ID without a bounds check, and that also stays as it is. Every renamed identifier is a local, so nothing outside these methods refers to it. Still, I'll search the project for any stray use of missionDate before building.

No new test is required, because the logic is unchanged. The useful check is that it compiles and that a draw followed by a reload gives the same missions. A test could seed UnityEngine.Random, call CreateDailyMission(3), and confirm the returned list holds easy, normal and difficult in that order. It should also confirm each entry's missionID equals its position in missionData and that the load method rebuilds the same IDs and difficulties.